The balance handed into each game's spin is a snapshot taken when the spin starts, so a game could show that stale figure after the round and drop a claim made during the spin. After a spin, every game should show the balance as it stands.

Right now the base class starts Spin with playerBalance as an extra balance argument. ShowRoundBalance takes a balance, so each caller chooses the figure. ShowResult and the European roulette result code both pass GameController.Instance.playerBalance. That is correct, but nothing forces it, and the snapshot is still there to be misused. If a claim lands while the wheel turns, showing the start-of-spin figure would undo it on screen and in the lobby header.

I'd rather remove the option than add a comment. ShowRoundBalance reads the current balance itself and has no parameter. Spin loses its balance parameter, so no subclass can reach the old value. Since Spin is abstract, every override has to follow: STW1, TC1, DC1 and the European roulette game. The abstract declaration and StartCoroutine call change too. A test should make a claim during the spin and check that the balance shown after the result includes it.